The partial class StandaloneSalesContractEditControllerGenerated is spread over several generated files. Each part names its base class as ContractsManagementControllerBase under the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace. That base controller now lives one level up, in AlneDex.ContractsManagement.Mvc, so the partial declarations need to point there, and every part has to agree on the same base. The files also carry long lists of using directives that they do not appear to need. Some of those directives name other projects' namespaces, which ties the Tendering controllers to code they don't depend on. The goal is for the controller to compile against the relocated base with trimmed imports and no change in behaviour.

Today every part of StandaloneSalesContractEditControllerGenerated declares the base type by its full name, AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase<StandaloneSalesContractEditModel>. C# requires all parts of a partial class that name a base class to name the same one. That means I can't move one file at a time: the part in this file and the other generated parts must all switch to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase together. If I miss one, the build probably fails with a conflicting-base-class error rather than quietly using the wrong base. I keep the generic argument, the Tendering model StandaloneSalesContractEditModel, exactly as it is.

I could add a using for the new namespace and shorten the base name. I'm keeping the fully qualified form because it's the convention the generated files already follow, and it avoids ambiguity if a type with the same name still exists in the old Tendering.Controllers namespace. Whether the old class is deleted or kept as a shim is something I still need to check across the project.

While I'm in these files I'm pruning using directives. In this file that means Marketplace DTOs, Marketplace Tendering controllers, the Linq, Layouts, Pages, Templates, Responses/ResponseValue, Translator and Messages namespaces, and the ReferenceData ViewElements. I'm keeping the usings the visible code plausibly needs: System.Web.Mvc, the Tendering models and generated models, the Marketplace contracts and entities, MvcLib controllers, expressions, tree model, view elements and triggers, and the Services.Contracts namespaces. The risk is an extension method that is only resolved through a removed namespace, such as something from Linq. That would show up as a compile error, not a runtime change, so a full build of the project is the real check. I also need to make sure no generated template re-adds the stale imports or the old base namespace on the next regeneration, so the generator templates probably need the same update.

A test isn't really about logic here. What needs pinning down is that the project builds, and that the controller's concrete subclass still resolves its base as the relocated ContractsManagementControllerBase. A simple reflection check on the BaseType's namespace would catch a regression back to the Tendering.Controllers location. A smoke run of the edit page, confirming lkpRelatedProposal and the other elements still initialise, would cover any behaviour the new base class might have changed.